The serial text box only drops the last character when input is rejected. A pasted value with an invalid character in the middle stays invalid. The field should strip every character that is not a letter or digit, wherever it appears, so pasted serials are cleaned up correctly.

Today txtSerial_TextChanged runs the text through the match. On failure, any text longer than one character is cut with Substring(0, text.Length - 1), and a single character becomes the empty string. The handler assumes one keystroke added the bad character at the end. That breaks for pastes or edits in the middle: the last valid character is thrown away and the invalid one remains. The Text assignment then re-enters the handler, which keeps chopping from the end until the bad character is finally cut off, losing good characters along the way.

I want to replace the trim with Regex.Replace against [^a-zA-Z0-9], so every disallowed character goes in one pass and all valid characters are kept. The single-character branch can stay, since it gives the same result. I still need to check that the pattern used for match allows exactly letters and digits. If it also limits length or format, the cleaned text could still fail and stay unchanged. The comments should describe the new behaviour. A test should paste something like "ab-cd" and expect "abcd", and also check an all-invalid paste, which should give empty text.